The pinpad package update writes its temporary chunk buffer (tempBuff plus the package type extension) under the old C:\OBDAVIO\VersionUpdater folder. The kiosk pinpad service now keeps its files under its own C:\OBDAVIOKioskPinpad root, so the update buffer lands outside the service's folder, or fails where that folder doesn't exist. Chunked package sends should keep their temporary buffer inside the kiosk pinpad tree, alongside the service's other files.

During a chunked package send, this code first deletes any leftover tempBuff.<pkgtype> file. It then opens a StreamWriter in append mode and, when responce is "0", writes the chunk count followed by "|". Next it appends the chunk bytes through a FileStream. Finally it reads the whole file back with File.ReadAllBytes and sends it through n.sendreq. All four operations hardcode C:\OBDAVIO\VersionUpdater. Other paths the service uses, such as the config\GUID.txt path in the tests, are under C:\OBDAVIOKioskPinpad, so this block is the piece still tied to the old layout.

The simplest fix is to repoint every occurrence to C:\OBDAVIOKioskPinpad\versionupdater. The delete, write, append and read calls must all use the same path, or the read-back would pick up stale or missing data. I could pull the path into a shared helper, but I'll keep this a literal path swap so the change stays small. I still need to check whether anything creates the versionupdater directory before the first write, because StreamWriter will throw if the folder is missing. I also need to search the rest of the project for remaining C:\OBDAVIO\ references. A test should drive a chunked send and confirm the buffer file shows up under the new folder with the count prefix and the chunk bytes.